The directory client always posts to the compiled-in service address, so it cannot be pointed at a test or staging directory without rebuilding. It should honour a VELVADEX_DIRECTORY_URL environment variable when set. The serialized wrapper should also deserialize reliably as a plain Hashtable. Back-end call results should have readable names instead of meaningless numbered values.

Today the request is built with WebRequest.Create on ServiceUrl alone. I want to read VELVADEX_DIRECTORY_URL first and fall back to ServiceUrl when it is null. That leaves the default behaviour unchanged and keeps the override out of any configuration file. In GetObjectData the wrapper presents itself as a Hashtable by setting FullTypeName, but it leaves AssemblyName empty. The formatter then has to resolve the type with no assembly, which is fragile. I will use typeof(Hashtable).Assembly.FullName so the stream names the type fully.

The enum named Category is really used for back-end call outcomes, and Item0 to Item5 tell a reader nothing. I will rename it to ResultCode and give the first six members meaningful names such as Success and Timeout. Item6 to Item10 stay as they are, and Unknown goes at the end. Every existing member keeps its ordinal, so any stored or wire values still map the same way. Callers that refer to Category still need updating, and I should check each one. Tests should cover two things. The URL override must take effect when the variable is set and fall back to ServiceUrl when it is absent. A serialize-deserialize round trip must come back as a Hashtable with its entries intact.